The RecyclerView and ViewPager callback parameters in the Home page code have placeholder names such as obj, arg2 and arg3, which say nothing about what each int means. They should be named for what the adapter actually passes, so readers don't confuse view type with position.

In this file, OnHeatingLoopScrolled takes an int called obj, CreateHeatingLoopViewHolder takes a ViewGroup and an int called arg2, and BindHeatingLoopViewHolder takes a holder, an item and an int called arg3. By the usual adapter contract, the create callback gets the view type and the bind callback gets the adapter position. The scroll callback most likely gets the page position. I'm renaming them to viewType and position to match. The same mix-up appears across other pages, and some of them have it backwards (viewType on a bind callback, index or position on a create callback), so I'm fixing those along with this file.

Only parameter names change here. The method bodies don't use these parameters, signatures and delegate compatibility are unchanged, and behaviour stays the same. I should still check that each wrapper passes its arguments in the order the new names assume. There is nothing for a test to pin beyond a clean build.